Deleting a batch file (.rbx) from the file explorer's context menu doesn't work the way it does for report files. Users expect the same Delete action to ask for confirmation and then remove the batch file from disk. Without that, stale batch definitions have to be cleaned up outside the application.

The existing test covers Delete in the explorer only for report files. A report marked with the Fixed attribute is refused, and a plain .rpx is deleted after the QuestionConfirmDeleteFile prompt, then disappears from the TreeView. Batch files such as Month.rbx sit in the same Reports folder, but the Delete path probably only handles report nodes. It may check the Fixed attribute or load the file as a report, which makes no sense for a batch file whose content is just a list of report names. So the explorer's delete handling needs a look to make sure .rbx nodes reach the same confirmation and file removal, without any fixed-report check.

I'd rather reuse the existing confirm-and-delete flow than add a separate batch-specific dialog, so the wording stays identical. The test writes Month.rbx with the content "Plain.rpx", clicks Delete and answers Yes. It checks that the last dialog is the confirmation formatted with "Month.rbx" and that the file no longer exists. Answering Yes, not OK, pins down that the confirmation is a yes/no question.